LevelManager's Awake uses terse, unclear local names. An enum array is called "vals", the loop item is "val", and a local is simply "name". GetBestScore also stores its result in a temporary it only returns. Readers should see level-oriented, descriptive names at a glance, with no change to behaviour. This matches the naming cleanup going on across the codebase.

Awake gets every Level value through System.Enum.GetValues. For each one it fills _LevelToSceneName and _LevelToScoreName, and it picks LastLoadedLevel by comparing the PlayerPrefs "LastLoadedLevel" string with the value's ToString. If nothing matches, the Forest default stays. The locals "vals", "val" and "name" say nothing about what they hold. "name" is also easy to mistake for a member, and on a MonoBehaviour there probably is an inherited name property. So I rename them to levels, level and levelName. GetBestScore assigns PlayerPrefs.GetInt to a local and returns it, so I return the call directly.

This is purely a rename. The dictionary keys, the "_Record" suffix, the Forest fallback and the legacy DistanceRecord override after the loop all stay exactly as they are. I leave the repeated level.ToString() calls alone and don't switch them to levelName, so the rename stays obviously mechanical. Other scripts get similar local and field renames alongside this one. No test is really needed beyond checking that the saved last level and best scores still resolve the same way.